The schedule export routine still carries leftovers that do nothing. These are a second filtered list of schedule fields, last-row and last-column numbers that nothing reads, and a per-cell field name that is never used. Clear them out so the export logic is easier to read, without changing its output.

Right now the export builds `fields` from `_fieldIds`, keeping only the fields that are not hidden. A few lines later it builds `wantedFields` from the same ids, probably with the same hidden-field filter. Inside the cell loop it reads `fields[j].Name` into `fieldName`, and nothing uses that. `lRow` and `lColumn` come from `LastRowNumber` and `LastColumnNumber` on the body section, and nothing reads them either. The heading comes from `wantedFields[j]` and the cell text from `GetCellText`, so `fields` only costs extra `GetField` calls and adds clutter.

I'll delete `fields`, `fieldName`, `lRow` and `lColumn` and leave `nRows`, `nColumns` and `wantedFields` as they are. I'm removing them rather than merging the two lists, because `wantedFields` is the one the loop already depends on. A regression check should confirm that the exported headings, values and comma placement are the same before and after for a schedule that has hidden fields.